Lambda parameter names in the code that rebuilds state from a serialized system snapshot are misleading. One is misspelled, and the optane-status projection names its element as if it were a disk pair. Readers can misread what each mapping handles. Names should match the types they carry.

In the constructor that restores state from the serialized system state, the DiskPairs projection names its element serializeableDiskPair, which is misspelled. The OptanesStatus projection reuses the name serializableDiskPair even though each element is turned into an OptaneStatus. It looks like the name was copied from the line above. Behaviour is fine because each lambda's parameter is scoped to that lambda. The problem is the reader, who sees the optane mapping and thinks it handles disk pairs. I'll correct the spelling to serializableDiskPair and rename the optane one to serializableOptaneStatus. That keeps the serializableX style already used by serializableDisk and serializableStatistics. Extracting helper methods would be too much for a naming fix.

The ordering comment is still true: Disks.Items has to be filled before the DiskPairs, which are built against it. Nothing outside the lambdas sees these names, so no callers need changes. The related client factory gets the same treatment: CalculateCurrentProgres becomes CalculateCurrentProgress, and the newDisk local becomes newOptaneStatus. No new test is needed. The existing round-trip tests from system state should still pass unchanged.